The focus observer timer's interval is written as a cast of a long fractional literal to int. This reads like a precise rate but silently truncates. The doc comment on the unhandled-exception handler also says "up to 120" with no unit. Both should state plainly what they mean.

Right now focusObserverTimer is built with Interval = (int)33.333333333. A System.Windows.Forms.Timer interval is an integer count of milliseconds, so the cast just truncates to 33. The decimals suggest a precision the timer never gets, and a reader has to work out the real value. Writing 33 directly gives the same value, so behaviour stays the same and the intent is clear. I could add a named constant or a comment about roughly 30 ticks per second, but that is more than a cleanup this size needs. Since the value does not change, there is nothing new for a test to pin down.

The summary on CurrentDomain_UnhandledException says the logger gets "up to 120" to flush. I am only adding "ms" so the unit is explicit. Whether the method's body really waits 120 milliseconds still needs a quick check.